Several rules-engine behaviours are wrong. Setting a variable through a dotted path such as "Name.Text" does not update the "Name" variable. Copying the rule list into an array expects a Variable array instead of RuleObject. A rule action that assigns to a variable that does not exist yet stores the raw expression text, not its resolved value. Each should behave as a user expects, with tests covering it.

In SetVariableValue the engine already works out the real variable ID (sRealID, or sTemp in the older engine) by stripping the attribute part. It then writes the new Variable back under the full sID, so "Name.Text" never lands on "Name". The fix is to index by the resolved ID for both the write and the read-back that feeds VariableChanged. CopyTo on the rule collection is typed Variable[], which makes no sense for a list of rules, so it should take RuleObject[]. The missing-variable branch of assignment builds the new Variable from AssignVariable.StringValue directly. It should resolve that string through m_oExprMachine first and use StringResult, as other assignments probably do. I also want VariableAdded raised only after the variable is actually in the store, and ReSort and the ID indexer setter taken under the writer lock like CopyTo.

The tests should pin down three things. After setting "Name.Text" to "Cy", GetVariable("Name").StringValue reads "Cy". CopyTo into a RuleObject[3] puts oB at index 1. The "Copy" variable created by the rule now holds "Gold", probably the resolved value of "Level", not the literal "Level". The unknown-variable cases must still throw VariableNotFoundException.